The player controller has three related bugs. Fall speed keeps building while the character is grounded against a wall, because the vertical velocity resets only when touching the ground and nothing else. The newest/oldest finger logic for touch look follows whichever finger updated most recently, not the one pressed most recently, because a finger's start time gets overwritten on every move or stationary event. A right-side finger that drifts too far from its start point is never actually marked invalid. All three should behave as intended so grounding, camera control and drag limits are reliable.

After moving, the code resets velocity.y only when controller.collisionFlags equals CollisionFlags.Below. That is an exact equality test, so if the character is standing on the ground and also brushing a wall, the flags hold Below together with Sides. The test then fails and gravity keeps adding to velocity.y every frame. The velocity text makes this visible as a steadily growing negative y. What I actually mean is "Below is among the flags", so I'll test the bit with a bitwise AND against Below and compare the result with zero.

In the touch handler, the Moved and Stationary branches rebuild each tracked finger with new Finger(id, pos0). According to the existing comment, the constructor sets t0 to the current time. So every update refreshes t0. The later search for maxT0 in rightFingers, which is meant to find the most recently pressed finger, then picks whichever finger reported last. The fix is to copy the existing entry out of leftFingers or rightFingers and mutate that copy. It keeps t0, pos0, vaild and any other state, and only status, pos and delta change. Finger is a struct, so the modified copy has to be written back to the list. The existing branches already assign it back after setting the fields, so nothing more is needed there. The change is needed in all four places: both lists, in both phases.

The validity check has the same value-type trap. It walks rightFingers with foreach, and finger.SetVaild(false) only changes the loop variable, so the list entry keeps vaild true. A foreach variable can't be assigned, so I'll switch to an indexed for loop, take a local copy, and store it back with rightFingers[i] = finger after SetVaild. The maxT0 tracking in the same loop still reads from the local copy, so that behaviour doesn't change. Making Finger a class would also remove the copy semantics, but that would touch every place that constructs or stores fingers, and it would quietly change aliasing everywhere. Writing back explicitly keeps this change local. I should still check whether leftFingers has a similar validity loop somewhere else with the same defect.

Edge cases. A finger already marked invalid stays invalid, because its flag is no longer reset by a fresh construction on each move. That is the intent: once dragged past maxValidDelta, it stops counting until it is lifted. When several fingers share a t0, the strict greater-than comparison still keeps the first one in list order. Being grounded while also touching the ceiling would include Below as well, and zeroing in that case is correct.

A test should check three things. First, with the flags set to Below plus Sides, velocity.y ends at zero. Second, after a Moved event, a finger's t0 and pos0 are unchanged, and the finger pressed later still wins the maxT0 search even when the older finger moved more recently. Third, a right finger dragged more than maxValidDelta from pos0 reads vaild false in the list on the next frame.